The Personnel ribbon page has no way to create personnel documents, and there is no right that controls which document types each user may create. We need a "Документы по персоналу" group on that page with a new-document menu that lists every document type by name. Each type also needs its own create right. The payroll group should also give access to the payroll journal, which it lacks today.

Today the connector builds its rights groups, including the dynamic department groups read through _reader, before the fund collection is dumped and MergeRights runs. It then fills pagePersonal with the vacancies and payroll groups. Nothing registers rights for personnel document types, and no button opens a new document of a given type. The groupZP links cover settings, wizard, vedomost, funds and corrections, but not btnZPJournal.

I'll add a "persdoc" rights group right after the department block and before the dump. That way it sits in c_rights before MergeRights, which is what the existing comment there relies on. I'll iterate documents.ext.DocumentType.Types ordered by Name. For each type I register "persdoc_create" plus its ID and also build a BarButtonItem tagged with the type. The button opens documents.ext.Documents with that Type. I add each button to btnDocNew and keep it in c_newdocbuttons, probably so later code can show or hide buttons per right or remove them on unload; that still needs a look. Building rights and buttons in one loop keeps them in sync with the same ordering.

Then I add grpPersonalDocuments holding btnDocNew to pagePersonal, and link btnZPJournal into groupZP after settings. A test should check one right and one button per type, in name order, and that clicking opens the correct type.